When check/promissory note lines are saved from the items grid, three things go wrong. Existing notes are never recognised because their id is never read. The description field gets the note's id instead of the user's description. The exchange rate is derived from an unset amount rather than the line's entered amount. Saved notes should keep their identity, description and correct exchange rate.

In the first loop over gridViewKalemler, `kimlik` starts at 0. The code skips rows where CekSenetId is null, but it never assigns the cell's value to `kimlik`. So the `kimlik > 0` branch for existing records can never run, and every row is treated as new. I'll parse CekSenetId into `kimlik` with Convert.ToInt32, inside the same try/empty-catch pattern the file already uses. A non-numeric value then leaves it at 0. In the save block, `cc.Aciklama` reads the CekSenetId column, which is plainly a copy-paste slip, so it should read "Aciklama".

The exchange rate is computed as `cc.Tutar / cc.DovizTutari`. Whether `cc.Tutar` has been assigned at that point is probably the issue, so the line's figure should come straight from the grid's "Tutar" cell. I'm keeping the surrounding try/catch, so a zero or missing DovizTutari still leaves the earlier DovizKuru value unchanged. Tests should check three things: an existing note row hits the update path, the saved Aciklama matches the grid text, and DovizKuru equals the grid Tutar divided by DovizTutari.